The in-game level editor needs to work with a level's entities by type and by grid cell. It has to gather all entities of one type, count them, and clear whatever sits on a single cell. Without this, editor tools like removing a whole type or clearing a cell, and linking tunnels or teleporters, have no simple way to query or edit the level.

Level keeps its contents in the Entities list, and right now callers have to walk that list themselves to find entities of a given EntityType or to clear a grid position. The editor controller is being built with tools for removing by type, removing one cell, and showing links between tunnel and teleporter pairs. All of these keep asking the same questions, so I'm putting the queries on Level next to Clone.

For gathering by type I'll append into a list the caller passes in, rather than return a new one. That lets the caller reuse a buffer or merge results across several types, for example tunnels and teleporters together. The count by type can use FindAll, which is simple even if it makes a throwaway list. Clearing a cell is a RemoveAll on matching X and Y, so a cell holding several entities is emptied in one call, and an empty cell does nothing. Tests should check that the append keeps entries already in the list, that the count is zero for a type that isn't there, and that removing one cell leaves its neighbours alone.